The shared notification-type enum in the Jalvoria core models stops at value 26. The Android side also needs types for medication tracker reminders and user condition reminders, and it refers to the existing values by its own names (home screen, appointment reminder, custom URL and so on). Those names do not exist in the shared enum. Without them, the Android code cannot map incoming notifications onto the shared types consistently.

The enum currently ends at PushNotificationHealthRecordId = 26, and that member has no trailing comma. The Android part needs two new kinds of reminder, so I append MedicationTrackerReminder = 27 and UserConditionReminder = 28. I keep the numbering contiguous because these integer values probably travel in push payloads or get stored, and the existing numbers must not shift.

The Android code also uses different names for existing types, such as HomeScreen, UserAppointmentReminder, CustomUrl and TrackerCustomReminder. I could add translation code on the Android side or rename the shared members. Renaming would break every existing caller. Instead I add alias members set equal to the existing ones, for example HomeScreen = Home and CustomUrl = PushNotificationCustomUrl. Both names then share the same integer value.

There is an edge case with aliases. Enum.ToString() and Enum.GetName may return either name for a shared value, so any code that serialises these values as strings or switches on GetName needs a check. A switch that has case labels for both an alias and its original would fail to compile, so switches over this enum also need a look.

A test should pin down three things: 27 and 28 parse to the new members, every alias equals its original's integer, and no existing value changes.